The purchase-order item query (GET_POITEMQUERY) returns party, value, unit and balance figures for each line, but users cannot see which product a line belongs to by name. Each returned row should carry the product's name so the report is readable.

Today the rows from GET_POITEMQUERY give the fields this test renders: PARTY_NM, PROD_VAL, PO_UNIT, BALUNIT and the CLR marker. The test's PO_PO_PROD seed rows carry only a product id ('P1') and a category ('CAT1'). A human-readable product name has to come from the product master that the id points to. So the query behind this report, in another file, probably needs to join or look up that master by product id and return the name as PROD_NM. The grouping and totals that the existing expected strings pin down should not change.

For the test, I keep the existing rendered comparison and add a check that the first row's PROD_NM equals "Rice Basmati". That is probably the name the fixture gives product P1; I still need to confirm the setup defines it. I check only the first row because rows can include subtotal or clearance lines where the name may be blank.